The test that loads the Mopac driver without a licence and lists its commands depends on the machine it runs on. If the current user already has "AlwaysShowMenus" set to "True" under the driver's registry path, the first check, which expects only the "Buy Online or Learn More" command, fails. The test's cleanup also deletes that value outright, so running the tests wipes a developer's real preference. The test should give the same result whatever the user has configured, and should leave the user's registry setting exactly as it found it.

Right now the test builds an Adapter, loads the Mopac driver and asserts that Commands() returns just the "Buy Online or Learn More" entry, all before it touches the registry. Only then does it write "AlwaysShowMenus" = "True" at the path from RegControl("Mopac Interface").GetRegPath(), check that a new MopacDriver also lists the input and output commands, and in the finally block open the key and delete the value. The first half therefore silently relies on the value being absent or false. If a developer has turned menus on, the first assertion sees the extra commands and fails. Whenever the run reaches the try, the deletion then discards their setting.

My plan is to read the existing value before doing anything else and keep it. Inside the try I write "False" explicitly, run the adapter and unlicensed assertions, then switch to "True" for the second check. In finally I restore the saved value if there was one and delete the value only if there was none. Because the whole adapter section now sits inside the try, a failure there still restores the registry. For the restore I use CreateSubKey rather than OpenSubKey(path, true), so the key is guaranteed to exist instead of relying on the write in the try having created it.

One edge case is that the saved object does not always keep the registry value's original type when it is written back. DeleteValue can throw if the value is missing, but that only happens when nothing was saved and the first write in the try did not go through, which I accept as rare. The test still checks the same command strings, the 19 properties and CanCompute being false. The difference is that it now works from a known registry state in both phases.